When new media starts, the slider's volume has to reach libvlc's audio output once that output exists. The VolumeChanged handler does this with a retry loop, but the loop repeats its own copy of the conditions that ApplyVolume already checks (closing, a pending level, Volume still -1). The two copies can drift apart. The retry should stop exactly when applying the level has succeeded or is no longer needed, with the timing and the shutdown behaviour staying as they are.

Today, when the output reports a level of 0 or more, the handler queues an async UI callback. That callback waits in 10 ms steps for up to 50 iterations while the form is not closing, volumePending is set and player.Volume is still negative. It then calls ApplyVolume once, and ApplyVolume checks closing, volumePending and player.Volume>=0 all over again. So the loop's exit condition is a hand-kept mirror of ApplyVolume's guard. If someone later changes when a level counts as applicable, the loop could keep waiting after the level is applied, or stop early and never apply it.

I want ApplyVolume to report its own outcome. It should return true once nothing is left to apply, meaning closing is set or volumePending has been cleared. The loop then becomes "try, and if not done, wait 10 ms", for at most 50 waits. The first try happens with no delay, so an output that is already usable gets its level at once, as it does now. There is still a final attempt after the last wait, and closing still ends the loop straight away, because ApplyVolume returns true in that case. The tick path that calls ApplyVolume probably ignores the result, so it needs no change, but I'll confirm that. The summary comment should state what the return value means. A test should pin three cases: the level is set once as soon as Volume turns non-negative, the loop stops after 50 waits if it never does, and nothing is set once closing is true.